When a test needs game time to keep pace with real time while waiting on the server, it has to pass a hand-picked frame length in milliseconds, such as 33. That number can drift from the engine's real frame time. I want a plain way to ask for real-time waiting instead.

Right now WaitFor steps EngineHost, then sleeps for frameMilliseconds, which defaults to 5. At that default, game time runs ahead of real time. The waiting-dialog test wants game time to keep to real time, because the dialog gives up after 8 s of game time. So it passes 33 as the sleep, a magic number that only matches the frame time by guesswork. The caller shouldn't have to know the frame length. WaitFor can read EngineHost.FrameTime and convert it to milliseconds itself.

I'll replace the integer parameter with a realTime flag. When the flag is false, the sleep stays at 5 ms. When it is true, the sleep is (int)(EngineHost.FrameTime * 1000). The cast truncates, so a fractional frame sleeps a hair short. I accept that. The inline comment needs to say that the fast mode risks a slow answer arriving after a game time-out. The waiting-dialog test switches to passing true. Other callers that pass a millisecond count probably exist and still need a look. The test should pin down that the waiting dialog does not time out before the server answers.